The logging appender can get stuck. When a queued message fails to send for a reason other than a network problem, it stays at the head of the queue, and every message behind it is held up. Such a message should be dropped and logged so the messages after it still go out.

Right now `SendEvent` builds the `logEventRequest` before the `try`, serialising the message with `XmlSerialize().Substring (40)`. It then calls `serviceProxy.logEvent` and removes the message from `queue` only on success. The general `catch (Exception ex)` only logs "Unable to send message to logging server", so the failed message stays at the head. Any failure that is not a network one, such as a request that cannot be made at all, is probably retried over and over. A failure while building the request never reaches the handler at all.

I am moving the request construction inside the `try` so serialisation errors are handled too, and calling `queue.Remove ()` in the general catch. The earlier catch for network failures, which I believe handles the retry, stays as it is, because those failures are worth retrying. The test should create a `ZenAppender` with a URL scheme that no web request can handle, append one event, and check that `queue.Count` reaches zero.